The code that writes a month's work entries to its XML file uses loops for what are really one-time checks: making sure the folder exists, and then loading the month's file or starting a new document. The loops always run once or exit right away, so readers have to trace them to see that. The goal is plain, readable control flow that behaves the same way.

Right now the directory check is a `while (!Directory.Exists(filePath))` that calls `CreateDirectory`. It is meant to run once, but written as a loop it could spin if creation ever failed quietly. After it comes a `while (true)` that joins `month` and `AppState.ProjectExtension` onto `filePath`. Inside, it either loads the existing file or builds a fresh document with an XML declaration and a root element carrying a `month` attribute. Both branches end in `break`, so the body runs exactly once, and the reassignment of `filePath` inside it only looks like it might compound. I am changing the first loop to an `if` and dropping the second loop, keeping the path join and the load-or-create branch as they are.

The same loop-as-if pattern shows up in the menu handlers, `Dispose`, and the minutes validation. Those get the same treatment, so this is a consistency cleanup and not a fix to this method alone. Behaviour should stay the same. A test should check that a missing folder gets created, that a missing month file produces a new document with the right root element and `month` attribute, and that an existing file is loaded and gets the new `it` element appended.